The EO estimate items screen now inherits from the ordinary estimate items screen, so its event handlers and controls (tAdd_Click, tQty_Click, tValue and so on) are declared privately on the base form. The test helpers that call a form's handler or read its control by name cannot reach these members on the EO form, so its tests break. Both helpers should find such members on any ancestor.

Call and Get look up a member with target.GetType().GetMethod or GetField, using Instance, NonPublic and Public. Reflection never returns private members declared on a base class in that lookup. Now that frmEstItemsEO derives from frmEstItems and keeps only the showPicker and makeSlNo overrides, names like tAdd_Click or tValue are private on frmEstItems. On an EO instance the lookup returns null, and the next line throws a NullReferenceException. dgItems becomes protected, so that one is probably still found, but most of the members the tests use are not.

I will walk from the runtime type up through BaseType and stop at the first type that declares the name, adding DeclaredOnly to each lookup. Going from the most derived type first means a member the subclass redeclares wins over the base one. Invoke still dispatches virtually, so a call to showPicker runs the override. If no type has the name, the helper still fails with a null reference, the same as now. Tests should call a base-private handler and read a base-private control through an frmEstItemsEO instance, and check that calls on frmEstItems itself still work.